Find-usages on a page customization stops working once the syntax of page customizations (and page extensions) can carry analysis views next to layout, actions and views. The customization body is now folded as a tuple with a fifth element for analysis views. The closure in FindUsages that links a customization to the base page it customizes still expects the old four-element shape, so it no longer fits the fold callback. The check needs to accept the new body shape so that usages of a base page through a customization keep being reported.

PageViewCustomizationCheck is an optimized F# closure that the find-usages fold calls for each page customization. It receives the node path, the customization name, the base page object reference, a folded tuple for the body, and the positions. It resolves the base page with options.dkb.TryObjectSymbol in the customization's own object scope, and if nothing resolves it yields no link. Its declared generic signature fixes the body tuple as Property plus optional layout, actions and views.

The syntax side now adds an optional PageExtensionAnalysisViews element to that body. Because the closure's type arguments must match the fold's callback type exactly, the old four-element Tuple no longer lines up. I need the new tuple both in the base FSharpFunc type and in the Invoke parameter. Both occurrences have to change together, or the override stops matching.

I could read the new element or go through the views inside it, but this check only links the customization to its base page. The comment says it works like the extension check, except that the object carries Customizes instead of Extends. The body accumulator pebacc is part of the callback shape, and what happens to it needs a look in the rest of Invoke. So I only widen the type, and the resolution logic and the "unresolved yields no link" behavior stay the same. Related closures elsewhere in FindUsages are also being adjusted to new syntax shapes, for example a field tuple dropping a bool. Any other closure that folds page extension bodies probably needs the same fifth element, and I should check those callers.

A test should run find usages on a base page that has a customization with and without an analysis views section. It should confirm that the customization still gives a link at the name's position. It should also confirm that an unresolvable base page reference still gives no link.